The preset helpers for leveled cards carry small bits of redundant local state. GetPlayerQuality stores its result in a temporary before returning it, and QualityToBrankaHeights copies its clipping-limit parameter into a second variable that is never changed. This makes the code noisier to read. It should be tidied up with no change in behaviour.

GetPlayerQuality fetches the cached card, puts card.GetQuality() into a local, and returns that local. QualityToBrankaHeights copies forceClippingLimit into realForceClippingLimit and uses the copy only for the clamp and the divisor. It never assigns to the copy, so the name suggests an adjustment that does not happen. I will return the quality directly and use forceClippingLimit itself in both spots. Putting in a guard against a zero limit, or rewriting the clamp with Mathf.Min, would change the code's shape or its behaviour. This task is only about readability, so I will leave the arithmetic and the existing comments about the equal-force direction and the zero-divisor case as they are. That divide-by-zero behaviour stays exactly as it is today.

A similar cleanup probably fits the averaging helper that returns 0.5f * (min + max). It also fits the head-tracking flag in the player code, whose name is misleading and should become "gesturing". A test should pin QualityToBrankaHeights outputs for equal forces, for forces whose difference exceeds the limit, and for forces within the limit, so I can confirm the results are unchanged.